ChunkEncoder is hard to read and review. Its methods route every condition through throwaway boolean locals named flag, flag2, flag3 and so on, and the loop and validator code uses names like num, num2, array and array2 that say nothing about what they hold. Anyone reading the buffer-walking loop or ApplyOptions has to trace each temporary back to understand it. I want the class tidied so conditions read directly and locals have meaningful names, in line with the cleanup going into StreamValidator and StyleHelper, with no change in behaviour.

Today each condition in ChunkEncoder is first stored in a local bool and then tested right away: the BuildMask result in the constructor path, the primaryBuffer length check, the CodecState.cwv() comparison, the two per-byte comparisons in the backwards loop, the values-length check in ApplyOptions, and the counter check in Advance. None of those flags is read again. In the loop, num is the number of bytes to visit (half the buffer length plus one), array is the buffer snapshot, and num2 is the index walking down from the last byte. ApplyOptions also stores the two 5U arguments in locals before passing them to ReadAndVerify.

My plan is to put each condition straight into its if and rename the locals to count, bytes, index and values, with count, bytes and values the same names StreamValidator is getting. I am keeping the explicit index variable that decrements alongside i instead of rewriting the loop to count down from the end. That would be tidier, but it would change the shape of a loop whose bounds matter, and the comment above it describes the current walk. Inlining does not change evaluation order. Each expression is still evaluated once, at the same point. That matters for CodecState.cwv(), for reference.cvs(), which is still called on every iteration, and for BuildMask, which probably has side effects on the encoder. The 5U literals can go straight into the call because the parameters are uint.

Nothing outside the class needs to change for this file. The sibling cleanups in StreamValidator and StyleHelper follow the same pattern. A test should confirm the behaviour is identical. It should check that counter becomes 10 when BuildMask succeeds and that Advance adds 5 only when counter is not 10. It should check that counter goes up for each 0xFF byte in the visited tail and that an empty buffer skips the loop. It should also check that trailerByte is set from values[9] only when ReadAndVerify returns ten or more values.